The polygon initialisation code that builds the vertex and index arrays for an extruded, optionally bottom-capped shape is hard to follow because its locals have cryptic names: numID, numLID, triVert, t, l and uidx. Anyone reading or changing the index layout has to work out what each one counts before they can trust the arithmetic. This matters because the counts decide buffer sizes and the primitive count passed to drawing. I want these locals to carry descriptive names so the code reads plainly. Behaviour must stay exactly the same: same buffers, same counts, same winding.

The initialisation routine takes srcVertices and optional srcIndices. It computes how many indices cover the top face and how many indices exist in total, allocates idxs and verts to match, then fills in the bottom copy and the side walls. Two integers track the index counts. numID is the count of top-face indices. numLID is the total after doubling for drawBottom and adding srcVertices.Length * 6 when extrusion is positive. A third, triVert, is the total vertex count: numVertices, doubled for the bottom, plus srcVertices.Length * 4 for the walls. None of these names says what it counts. The comments already have to explain them ("the first numID indices cover the top face").

This is purely a readability need. Nothing is broken, but the bottom-face loop uses idxs[numID - (k + 1)] + numVertices and numPrimitives comes from numLID / 3. With these names it is easy to mix up the top count and the total, and that mix-up would be a real bug: wrong winding on the bottom or a wrong primitive count. Clear names make the two roles obvious.

I'll rename numID to numTopIndices and numLID to numIndices, since it is the full allocated index count. triVert becomes numAllVertices, which keeps it distinct from numVertices. numVertices is a field that first holds the source vertex count and later gets reassigned to i, so I shouldn't rename it. In the triangulation branch, t becomes triangulator and l becomes triangleIndices. In the 16-bit index path, uidx becomes shortIndices. The "u" suggested unsigned, but the array is short[], and the comment there already explains that values above 32767 wrap to negative shorts with the same bit pattern. I considered folding the two nearly identical branches (triangulated versus supplied indices) into one count computation. That is a structural change, though, and I want this to be a rename only, with no chance of a behavioural difference. The comments that mention numID or numLID by name need updating too, or they'll point at identifiers that no longer exist.

The edge cases that matter are the ones where the counts diverge. With drawBottom false and extrusion zero, numTopIndices equals numIndices, and the bottom loop never runs. With drawBottom true, idx starts at numTopIndices and advances by numTopIndices, so every reference to the top count must move to the new name consistently. With extrusion positive, numIndices grows past the top count. Missing one occurrence would silently change either the bottom loop bound or numPrimitives. Since these are locals in one method, the compiler will flag any stale reference to a removed name. The danger is only in choosing the wrong new name at a use site, so I'll check each use against its old meaning.

Nothing outside this method should need to change, because all renamed identifiers are locals. numVertices, numPrimitives, vertexBuffer and indexBuffer keep their names. I'll still search the file for leftover mentions in comments. The line declaring the 16-bit index buffer mixes tabs and spaces, and I'll leave that whitespace alone so the rename stays easy to review.

A test should pin down the outputs for a small outline, for example a square of 4 vertices. It should check each combination of drawBottom and extrusion. For each it should assert numPrimitives, the final numVertices, and the index contents, including the reversed bottom winding the comment describes: top triangle (0,1,2) with 4 vertices becomes (6,5,4). Those values should match before and after the rename.